In the police squads panel, each squad's state shows as a raw enum value instead of a readable, localized label such as "on the way". The panel should show the translated state and update it whenever the state changes. A second problem: a GBR manager who is a domain user but not a domain admin cannot create or edit squad accounts from the squads panel, because the user creator still requires a domain to be selected. GBR managers should be able to add a squad, see it listed as free, and rename it.

The squad model exposes State as an AlarmGuardEnum, raised through RaiseAndSetIfChanged, and nothing on it gives a display string. The squads grid probably binds to State directly, so operators read enum names. I want a read-only StateStr that looks up App.StringResourcesService with the enum's description key through GetDescription. It must be JsonIgnore so it never reaches the wire. Because it is derived, the State setter also has to raise PropertyChanged for StateStr. Otherwise the grid keeps the old label when a squad goes from free to on its way. I prefer this over a value converter in the view because the string is easy to assert in tests and can be reused anywhere the model is shown. The grid column binding probably needs to change to StateStr, which I still need to check.

For the user creator, the domain-selection branch runs when IsDomainUser is true and IsDomainAdmin is false. It then demands a SelectedDomain, which a GBR manager opening the dialog from the squads panel probably doesn't have. I will extend that condition to also skip when IsGbrManager is set, and leave the domain admin path as it is.

The tests should pin down several things. The existing squads test should check that the alarm-assigned squad's StateStr equals the "agOnWay" resource. A new test should log in as officer, open the squads panel, and run AddUserCommand. It then fills login, name, password and phone and saves, and expects the "userAdded" message. It waits until a squad with that login appears with State Free, then selects it, runs EditUserCommand, changes the name, expects "userEdited", and waits for the operator's name on the same squad object to update. The test needs the AlarmGuardModel namespace imported for AlarmGuardEnum.